In the scenario editor's news-trigger outcome window, switching the popup or news toggle off wipes the outcome's title, text, icon or news message. Switching it back on leaves them empty even though the fields still hold the text. Toggling back on should bring that content back, so authors don't lose their work.

Today TriggerPopup_onChanged only acts when the ToggleProperty value is false. It then sets outcomeRoot.popupTitle.text, popupMessage.text and popupIcon to string.Empty. The news toggle handler does the same for outcomeRoot.newsMessage.text. The comment says it plainly: switching on restores nothing. The editor fields on currentLab (popupTitle, popupText, popupIcon, newsContent) probably still hold what the author typed. So the outcome and the visible fields disagree until the author edits a field again.

The simplest fix is an else branch in each handler that copies the current field values back into outcomeRoot. I could cache the old outcome values when switching off, but the fields already hold that text, and they are what the author sees. Reading from currentLab keeps the outcome matching the UI, and I'll update the comment to say so. I should check that currentLab is always set when these handlers can fire. A test should toggle off, then on, and check that the outcome values equal the field values for both popup and news.